The codebase still uses the old `SyleLio` root namespace. It should use `ProtectorNet` throughout, including the STID timer server. Until every declaration and reference agrees on the new root, the solution stays split across two naming schemes and projects referencing each other cannot resolve types.

The `StidTimerServer` file declares itself in `SyleLio.STID.Server`. It imports `SyleLio.Db`, `SyleLio.MultiTenant.Database`, `SyleLio.CommonActors`, `SyleLio.Database`, and also its own namespace. The controllers and services that consume `ProtectorNet.STID.Server` are moving to the `ProtectorNet` root at the same time. If this file keeps the old namespace, `IStidTimerServer` and `StidTimerServer` stop resolving for those callers, and this file in turn can no longer see the database and common-actor types once those move. The fix is purely mechanical: I rename the namespace declaration and each `SyleLio.*` using to its `ProtectorNet.*` counterpart. I keep the class body, the other usings and their order untouched, so the behaviour stays identical.

I could add type aliases or keep a shim namespace, but a straight rename keeps one consistent root. I still need to check the remaining `SyleLio` references elsewhere, including static usings, string-based type names, reflection lookups and DI registrations. No behavioural test is needed. The check is that the whole solution builds and that no `SyleLio` identifiers remain.